The body of `OnStartPause` in `MainManager` sits inside a stray, unnecessary pair of braces. It adds nesting and makes the method look as if a condition was dropped. It should read as a plain, flat method, with pausing behaving exactly as it does today.

Right now `OnStartPause` wraps all of its statements in an extra anonymous block. In order, the method stores the GUI camera position in `_guiCamPrePausePosition`, sets `_paused`, activates `_pauseMenu` recursively, drops `Time.timeScale` to 0.001f, and moves the camera's x and y onto `_pauseMenuCenter`. The inner block does nothing. Its only local, `pauseCamPos`, is used only inside it. A reader may suspect a guard such as "if not already paused" once sat there. I won't add one, because that would change behaviour and this is meant to be a pure cleanup.

So I just drop the braces and de-indent the body. The statements and their order stay the same. Scoping doesn't change anything, since no other local is named `pauseCamPos`. Nothing else needs to change. A quick check that pausing still moves the camera, shows the menu and slows time, and that `OnPauseOk` can still restore the saved position, is enough.